The binomial coefficient routine is meant to use the symmetry C(N,M) = C(N,N−M) to cut down the work. It currently picks the wrong side, so the loop runs more steps than needed. It should take the shorter path, and its comments should describe it accurately.

The loop multiplies by _N and counts it down while _N > M, dividing by kFaktor each step, so it runs N−M times. The symmetry check replaces M with N−M when M > N/2, which makes M small. That is exactly backwards: C(10,8) becomes C(10,2) and costs eight steps instead of two. Because the intermediate after k steps is C(N,k), running past the midpoint probably also pushes intermediates above the final answer and makes int overflow more likely. The inline comment says C(_N,k), but _N is the counter, so it should say C(N,k).

I'll flip the test to M < N − M so M becomes the larger of the pair, and rewrite both comments to match. The returned value doesn't change, only the step count. The edge cases still behave. M = 0 becomes N and M = N stays N, so both run zero steps. An even split like C(10,5) is left alone. Tests should check that C(10,2) and C(10,8) both give 45, cover C(N,0), C(N,N) and N < M, and include a case close to the overflow limit.